Several unmanaged wrapper methods store a value in a local variable only to return it on the next line, sometimes with stray blank lines in between. The noise makes these thin wrappers harder to read. Tidy them so each returns the call result directly, with behaviour unchanged.

Today LoadLimitFile converts the filename to a byte array, calls DalrovoWarePinvoke.loadCopperLimit, assigns the SynelorError to resp and returns it. The CopperTestResultFull getter opens an UnmanagedDataMarshaller in a using block, copies GetStructure() into unmanagedS, leaves two blank lines and returns it. Neither temporary is used for anything else, so returning the expression directly is equivalent. The same pattern appears in the Mpo result and settings getters elsewhere, and I am cleaning those up alongside.

The one point to check is the using block. Returning from inside it still disposes the marshaller after the return value has been evaluated. GetStructure yields a struct copy, which the existing comment says is returned boxed, so the value stays valid after Dispose. This is the same ordering as before, so disposal timing does not change. No new test is needed. Existing tests that load a limit file and read the copper and MPO results should keep passing unchanged.